When a split container uses a fixed splitter ratio (two-thirds/one-third, three-fifths/two-fifths, half/half), the splitter distance always comes from the control's height. For vertically oriented containers, with the panels side by side, the ratio is taken from the wrong dimension, so the splitter lands in the wrong place. The ratio should follow the container's orientation.

Right now the ratio switch on mSplitterVerhaeltnis always takes Height and applies integer division. For ZweiDrittelEinDrittel that is (Height / 3) * 2, which rounds down before multiplying, and the other two cases work the same way. With Orientation.Horizontal the panels lie one above the other, so the distance really does run along the height. With Vertical the panels sit side by side, and the distance has to come from Width. The existing comment even admits that the formula only suits horizontal splitting. I want to pick the relevant dimension once, based on Orientation, and keep each case's formula as it is. That keeps the current rounding behaviour and avoids duplicating the switch per orientation.

The test that builds a container without a designer container should become a theory over both orientations. At size 300×400 with two-thirds, Horizontal should still give 266 (400/3 = 133, times 2). For Vertical, 300/3 = 100, times 2 gives 200. I'll also trim the stale comment so it describes the rounding in general terms.